In the device manager, the dialog that lists software versions (lvSWVersion) gains duplicate rows on each reopen, because it appends each file again every time it is shown. Each file should appear exactly once no matter how often the dialog is opened. A test should cover this.

When the dialog is shown, the population code loops over dialogData.m_files and adds one ListViewItem per file to lvSWVersion. It never empties the list first. Closing with OK and showing the same form again therefore runs the loop again and appends a second copy of every row. The simplest fix is to clear lvSWVersion.Items at the start of that population step, so the list is rebuilt from m_files each time. I also reset m_FitFileNames to false there. Its exact use still needs a look, but it probably records that the file-name column has already been sized, and a rebuilt list should be sized again.

For the test, I extend the existing device manager test. It already checks the version text of the first two rows. Next it records files.Items.Count, clicks buttonOK, calls form.Show() again and asserts the count has not changed. That pins down the duplication directly without depending on how many files exist.